The HIFIS domain layer has piled up `using` directives for namespaces that the files no longer reference, or that may no longer exist. This clutters the headers, hides which dependencies are real, and can break or slow the build. The headers should list only namespaces the files actually use, with no change in behaviour.

PeopleVitalsBusinessRules, which derives from PeopleBusinessRules, imports `Converters` and the Premier, QSI and UserData sub-namespaces of `HIFIS.CONTRACTS.WCFContracts.DataContracts`. Nothing in the class appears to need them. The types it works with probably come from the root DataContracts namespace, the entity model, `HIFIS.DOMAIN.Mappers`, AutoMapper and the SqlClient and Entity namespaces, and those imports stay. Other business rules, services and mappers across the domain project have the same kind of stale imports, so I am cleaning them in one pass.

Before I drop each directive I still need to confirm that no type name or extension method in the file resolves through it. A removed import that an extension call relied on fails only at compile time, so a full build of the domain project is the real check, and existing tests should show no change. In two files, ChoresBusinessRules and HIFISServicesBusinessRules, the `CONTRACTS` alias moves inside the namespace block so that it resolves there instead of being removed.